The Esc-abort test for the progress window waits until the bar shows path 100 before pressing Escape, during a 400-notch search. On faster machines the search can reach the end or race past the intended point before the key lands, so the test becomes timing-dependent. The test should trigger the abort earlier and still check that the search stops cleanly partway through.

EscStopsTheSearch runs a 1 ms timer that loops over Application.OpenForms. When it finds a FormProcess whose ProgressBar1.Value is at least 100, it calls OnKeyDown through reflection with Keys.Escape. After the search it asserts that FlagAbort is set, that KanNo lies between 99 and 398, that NCKan passes 1..KanNo are numbered in order, and that the output file ends with "-9999". Waiting for value 100 leaves only part of the 400-notch run for the tick to fire, the escape to be handled and the loop to notice the abort. With little margin before completion, the test can fail when the machine is fast. I want the trigger earlier so there is far more room before the end.

Lowering the trigger to 20 and the lower bound to 19 keeps them consistent. KanNo is checked against one less than the trigger value, so 19 to 398 mirrors the earlier 99 to 398 pairing. The upper bound of 398 stays as it is, because it is what proves the run really stopped early. I'm not making the search slower or adding hooks into the production loop, since this is only a test margin issue. The comment above the test should now say path 20. The other checks stay the same: the pass sequence, the -9999 terminator, and resetting FlagAbort afterwards.